The borrow test stops once an item from Maple's inventory is borrowed. Nothing checks that tapping the back button in that inventory's header returns to the friend list and keeps the borrow. A regression there would pass unnoticed. Extend the test to cover this.

Right now the test borrows item 1001 from user 500. It asserts that GetBorrowedItems holds exactly that pair and that ChallengeManager.IsBorrowed() is true, and then it ends. The next step a user takes is to go back from the friend's inventory to the friend list. That path is not exercised, so if going back cleared the borrow or left the scroll stuck, the test would still pass. I am adding to this test rather than writing a new one, because the borrowed state is already set up here.

I locate the header row by its "MAPLE'S INVENTORY" label as a BackToFriendsBorrowButton via JobAssets.Row. Then I tap its "backButton" child through EventSystem. I wait with host.RunUntil until uiScroll.FindCell(500) finds the friend cell again, since the list probably rebuilds asynchronously. The test should pin two things: the friend list is back, and IsBorrowed() is still true afterwards.